The backing delegate field for the OnApriStrumento event has an opaque name. It is `bi` in this control and `ap` in wt_SDTPCCtrl, so nothing ties it to the event. Give it a clear name that matches the event in both controls, with no change in behaviour.

This control declares its own ApriStrumentoEvent delegate and keeps subscribers in a private field called `bi`. The public OnApriStrumento event has explicit add and remove accessors, both marked MethodImplOptions.Synchronized. The double-click handler wt_TPCCtrl_DoubleClick checks the field for null and then invokes it with this.Name. wt_SDTPCCtrl follows the same pattern but names its field `ap`. Neither name says what the field holds. The two-letter names are unclear, and they differ between controls that are otherwise parallel. I'll rename both to `_onApriStrumento` so the field visibly belongs to the event.

This is a pure rename. The synchronized accessors, the null check and the argument passed, this.Name rather than any caption, all stay the same. I am keeping it a rename on purpose and not switching to a field-like event or to copying the delegate into a local before invoking it; either would change the threading semantics. The field is private, so no other code should refer to it, but a quick search for leftover uses is still worth doing. A test only needs to show that a subscribed handler still receives the control's Name on double-click, and receives nothing once it has been removed.